The Liquidazioni table in the typed dataset never fires its row change notifications under the names callers subscribe to. The OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides raise delegates with unclear short names, so a handler attached to LiquidazioniRowChanged, LiquidazioniRowChanging, LiquidazioniRowDeleted or LiquidazioniRowDeleting is probably never invoked, or the code does not build against the rest of the dataset. Each override should raise its matching named event, as the other tables do.

Each of the four row-event overrides on the Liquidazioni data table calls its base method, then checks one of the members aq, at, au or av for null. If the member is set, the override invokes it with a LiquidazioniRowChangeEvent built from the DataRowChangeEventArgs row and action. Those short names tell a reader nothing. They probably do not match the events the table declares, and those events follow the pattern the dataset uses for its other tables. Either way, subscribers to the named events get nothing, or the file does not line up with the surrounding DSFLFED code.

The fix is to point each override at its own event: OnRowChanged raises LiquidazioniRowChanged, OnRowChanging raises LiquidazioniRowChanging, OnRowDeleted raises LiquidazioniRowDeleted and OnRowDeleting raises LiquidazioniRowDeleting. I keep the null check, the base call and the argument construction as they are. The mapping must stay one-to-one, so that Changing and Deleting, the pre-change events, are not swapped with their post-change partners. Renaming the fields while keeping separate event accessors would only add indirection. The event names themselves are the public surface here.

I still need to confirm that the table declares those four events, and that nothing else in the project refers to aq, at, au or av. A test should add, modify and delete a row on the Liquidazioni table with a handler on each event. It should check that each handler fires once, with the expected row and DataRowAction. It should also check that no override throws when no handler is attached.